The sequence code uses local names that are hard to read, and some say the opposite of what they hold. The serializer's item/separator split uses names like `i0` and `is0`. The separator-completion helper uses `c`, `x` and `nmp`. The builders' insert paths use a flag called `inserted` that is really true only when adding at the end. The filter routine fills an array called `include` with the entries it removes. Please rename these so that each name says what it means. Behaviour, serialized layout and the public API must stay exactly the same.

In Serialize and Deserialize, `(c + 1) >> 1` computes how many items come first, and the rest are separators. Calling that `i0` hides the fact that it is the item count. `itemCount` says what it is, and renaming `is0` to `items` does the same for the array it fills. Deserialize then passes that array to `SeqOfN`. If this is an instance method, a local named `items` probably shadows the field that the indexer reads. I still need to check that nothing later in Deserialize meant to use the field. The read order has to match the write order, so I change only names and keep both arithmetic lines in step.

The same problem shows up elsewhere. In `CompleteSeparators`, `c` holds the number of separators still missing, `x` holds the nullable separator count, and `nmp` is the "needs more" test. I rename them `missing`, `sepCount` and `needsSeparators`. The null handling stays as it is: when `seps` is null, `missing` is null and the `> 0` comparison is false. In `InsertImpl`, `InsertWithBuilderImpl` and the derived `SequenceBuilder.InsertImpl`, the flag is `itemIndex == items.Count`, which means appending, not inserting in general, so `appending` fits. In the filter routine the array stores `!predicate(...)` and drives `RemoveAt`, so it marks entries to drop and `exclude` is the honest name. I am not changing the logic of that routine, only its name.

Nothing changes at run time, so tests should guard against a slip in the renames. A round trip through serialization with 0 to 5 entries should rebuild the same items and separators, including the case of a trailing separator. Appending through both builder paths should still place the separator before the new item and still carry the sequence comments onto the new item. The filter should still keep exactly the entries the predicate accepts.